The next-ID helpers in the SqlLinq data-access classes copy a table property into a throwaway local before counting, often under misleading names such as "task" or "dc". Some classes also keep a System.Data.Linq import only for that. The ID logic should read directly off the data context, so the code is easier to follow, and the result must not change.

In the order helper, the code puts valdaTia.OrderTbl into a Table<OrderTbl> local and calls Count on that local. It then calls Max on valdaTia.OrderTbl directly. Either way it touches the same table property, so the local adds nothing. Its declaration is also the only reason this file imports System.Data.Linq. The fix is to inline the property into the count check and drop the import. Renaming the local would be a half-measure. The other repositories use the same pattern, with names like task, dc and evendTable, so I am removing those locals as well. Where a variable is clearly misnamed, such as itemTblCollectOrder or a capitalised PaymentTbl, I am renaming it.

I still need to check that nothing else in each file needs System.Data.Linq before I remove the import. Behaviour stays the same: an empty table gives 1, otherwise the result is Max plus 1, and gaps are not reused. A test should pin down the empty-table case and the ids 1, 2, 5 giving 6 case.